When a player rejoins an online table, neither side's ting (ready hand) state comes back. A seat that had declared ting should show as ting after the table is restored, and the opponent's state should come from the opponent's own data.

Today the restore code in MJMessageHelper reads mySeatData["isTing"] and compares it to the string "true" with as string. If the server sends a boolean, the cast gives null and the branch never runs. Even when it does run, it sets Player[0].Ting = false, so a ting seat is never marked. The opponent's block has the same problem and also reads mySeatData rather than anotherSeatData. That is a copy slip, so Player[1] could only ever reflect my own flag.

I'll use Convert.ToBoolean on the value. It accepts both a real bool and the strings "true" or "false", whatever the online server ends up sending. Each seat's branch will set its own player's Ting to true. I won't add an else that clears Ting, to keep the change to fixing the existing branches. I still need to check whether a restored table starts with Ting cleared. Convert.ToBoolean throws on a non-boolean string and treats null as false, so I should check that isTing is always present and well formed. A test should restore a table where only the opponent is ting and assert Player[0].Ting is false and Player[1].Ting is true, then the reverse.